The bill's lines can't be walked as a keyed, ordered collection the way the till's code walks the other lists, so callers lack a simple way to get them. Separately, the bill's outstanding amount seems wrong for ordinary lines: it probably counts the wrong value for sales and adjustments.

Today cTransactionItems keeps its lines in m_arrLines, and nothing exposes them as a cCollection. The transaction class is gaining a shared helper, ToCollection, that builds one from any sequence with a key function. It is used for TransItems, Transactions, seats and medias. The bill should follow the same pattern. I'll add a read-only Items property that passes m_arrLines through that helper, keyed by each line's Key and added in list order, so sale order is kept. I'll mark it JsonIgnore, since it is derived and must not appear twice when the bill is serialised. Building it on each read is simpler than keeping a second structure in step with the list.

SubTotal sums the lines. It subtracts media, adds change back, and for every other line with AddToSubTotal it adds TotalValue. That should be SaleValue. I'm inferring the two differ for some lines, probably over adjustments, but that still needs a check. Media and change stay on TotalValue. A test should build a bill with sales, an adjustment, a payment and change, then check the rounded SubTotal. It should also check that Items keeps the order and keys.